When the menu loads an AdMob interstitial, the ad can be shown twice. The loaded-event handler and the polling coroutine can each show it. Returning to the menu also stacks a new banner on top of the one created earlier, so banners pile up over the session. The web request used to fetch the ad configuration is never released either. Each menu visit should show the interstitial at most once and leave exactly one banner on screen, and the config request should free its resources once it finishes.

Today, when the config enables the interstitial and appAdCounterLimit is 1, the menu sets showAdmobInterstitial. Two paths then act on it. HandleInterstitialLoaded calls ShowInterstitial whenever the flag is set. GoogleShowAdWhenReady polls IsLoaded every frame and calls Show unconditionally once it returns true. Nothing clears the flag, so when the load completes both paths fire and the ad is probably presented twice. I want the flag to work as a one-shot claim. Whichever path gets there first clears it and shows the ad. The coroutine's loop also watches the flag, so it stops polling once the event handler has taken over, and it only shows the ad if the flag is still set after the loop. I prefer this to dropping one of the two paths. The event may not fire on every platform or timing, and the poll covers that case, so keeping both with a shared claim is the least disruptive fix.

The banner problem comes from bannerView being an instance field. The banner outlives the menu scene. Each new Menu instance therefore builds a fresh BannerView with no handle on the old one. I'm making the field static so a later menu start can see the previous banner and call Destroy on it before creating the new one. The other show and hide calls on bannerView should still need a look to confirm they behave sensibly against a shared static reference.

The WWW object used to download the ad JSON is never disposed. I'll dispose it after both the success and the error branch, once the response has been consumed.

Tests should pin down three things. Show must run exactly once whether the loaded event arrives before the coroutine sees IsLoaded or after it. Entering the menu twice must leave a single banner, with Destroy called on the earlier one. With the flag never set, neither path should show anything.